Sample's WithTexture and WithMaterial write to each other's channel, so code that reads naturally does the opposite of what it says. Make each replace the channel it names, while the material heightmap keeps its output: the material is filled from the texture through the reduced palette.

Sample.WithTexture currently builds a new Sample with Texture unchanged and the value in the material slot. WithMaterial puts the value in the texture slot instead. Their doc comments are swapped to match, so the wrong behaviour is consistent and easy to miss. MaterialHeightmap.GetMaterial calls WithTexture(material.ReducePalette(sample.Texture)). That call really replaces the material and leaves the texture alone, which is the intended result, but it reads as if the texture were being overwritten. The fix is to make each method honest. Renaming call sites instead would leave a trap for the next caller.

Once the bodies and comments are swapped, every caller's behaviour flips. So each call site across the project has to be switched to the other method, and those probably need a look one by one. Here GetMaterial becomes WithMaterial, keeping the same output. I also update both summaries so they say the material is replaced, from the texture. A test should check that WithTexture changes only Texture and WithMaterial changes only Material. A second test should check that MaterialHeightmap's samples keep their texture and carry the palette-reduced material.